The stamina purchase dialog and the skill messages have no tests. For stamina, the dialog should let a player buy only as many times today as their VIP level allows, minus what the server says they have already bought. It should then send the chosen count to the server. For skills, the level-up and swap requests should reach the server, and the server's skill list and updates should place skills on the hotbar correctly. Tests are wanted that run both flows end to end on loopback, so a regression in the purchase cap or the hotbar mapping shows up.

The tests in this file already drive the client against the loopback game server. `m_game.Receive` injects a server message and waits for a condition, and `WaitPrinted` captures what the client sends. I want two new cases that use the same pattern for stamina buying and for skills. Neither needs a change to game code. The one extra import is `System.Linq`, for building the CSV and comparing the slice of `slotArray`.

For stamina, the cap comes from the VIP limit table, so I need a known table rather than whatever the shipped resources contain. I write a temporary `Csv/VIP.csv` under a fresh temp folder. Its row 20003 is "stamina" with V0 = 3, V1 = 5 and 9 for the other levels. I point `PlayerLoop.ResourcesFolder` at that folder and call `LoadVIPLimitData`. I then need a main player at VIP 1, and an `UpdatePhysicalClientCmd_S` with `num` 2 so that the server's purchase count is in place. The dialog normally comes from a prefab. Rather than depending on a prefab asset, I build an `AddActivity` on a bare GameObject, set its public label and button fields by reflection, and invoke its private `init`, as `Show` would do. After one frame the buy layer should be active.

The core check is the cap. Five purchases are allowed at VIP 1 and two are already made, so clicking add four times should stop at 3. The gem label should read 300, and the comment in the test says each purchase costs more than the last. I only pin the total shown rather than guessing the per-step formula. Pressing OK should send `BuyPhysicalClientCmd_C` carrying `"physical":3`, and `AddActivity.Value` should become 90, probably thirty stamina per purchase. Clicking once past the cap is the edge case that matters: it proves the server's count is subtracted, not ignored.

Cleanup has to undo the shared state. That means zeroing `AddActivity.Value`, removing entry 20003 from `m_dicVIPLimitData`, and deleting the temp folder, so that other tests do not see a fake VIP row.

For skills, I first send `SendSkillLvUp(3001)` and `SendSkillChange(3002, 2)` and check that the outgoing messages carry `skill_id` 3001 and `grid_index` 2. Then I open recording windows for `eSkill_Main` and `eSkill_Blood` and feed the login skill list. In that list 3001 sits at grid 0 and 3002 at grid 100, which means off the hotbar. The first three slots should then be 3001, 0, 0, so 100 must not be treated as a slot. An update that moves 3002 to grid 2 should fill slot 2. A removal of 3001 should clear slot 0. The level-up reply should post `WND_MSG_SKILL_LevelUp` to the main skill window. Last, the gene research message with `can_take_award` should set `is_CanGet`, which is what lights the skill window's badge, and post its message to the blood altar window.

The skills cleanup clears `m_SkillInfoDic` and `slotArray`, resets `is_CanGet`, and refreshes the blood window's prompt so the badge state does not leak into later tests. Whether `RecordingWnd` instances need explicit closing is something I still need to check against how the other tests in this file handle them.